The score-reporting code in Level_GUI, and the level movement and spawning scripts, are cluttered with redundant explicit casts and delegate wrappers. They make simple calls hard to read. The code should read like ordinary hand-written C# and behave exactly as it does today.

At the end of a round, Level_GUI hands LoadScores a callback wrapped in an explicit System.Action<bool> built from ScoreLoadCallback's Invoke. It then calls Social.ReportScore with (long)Points and another explicit Action<bool> around HighScoreCheck. C# converts a method group to the expected delegate type on its own, so I can pass ScoreLoadCallback(context).Invoke and HighScoreCheck directly. Dropping the (long) cast compiles only if Points converts implicitly to long, so Points is probably an integer type. That is worth confirming before I rely on it.

The same cleanup applies in LevelRotation, LevelGeneration and ForwardLevel. There, literals like (float)(-6) and the Vector3 arguments only widen int to float, which happens implicitly with the same values. Nothing should change at runtime. The mode-to-leaderboard mapping, the BestScore comparison and the call order all stay as they are. A fix for the asynchronous-load issue noted in the comment is a separate change and should not be mixed into this one. A check should pin down that each mode still reports the same value to the same leaderboard ID, and that segments still spawn and despawn at the same z thresholds.